The generated samples scene sets several properties that the samples do not depend on: the FOV camera's projection mode, the pool item quad's triangle list, and the particle systems' looping flag. This extra setup adds noise to what the samples are meant to show. I want the builder to set only what each sample needs and leave everything else at Unity's defaults, while the samples keep working.

The builder creates a perspective "FovCamera" with a `HorizontalFovSetter` at 60 degrees and explicitly sets `orthographic` to false. A newly added Camera is already perspective by default, so that line should be a no-op and can go without changing anything. The pool item builds a four-vertex quad, assigns a triangle index list, and attaches it through a `MeshFilter` and `MeshRenderer` on top of a `SpriteNode`. The particle helper turns off `main.loop` and then sets `startLifetime` to 0.5 before adding `ParticleEmitterSetting`.

I plan to drop those three assignments. The camera one carries no risk. The other two do change behaviour. Without triangles, the quad mesh has vertices but no faces, so the `MeshRenderer` draws nothing. The item probably still shows through its sprite, but I need to check that nothing else relies on the mesh geometry. Leaving `loop` at its default means the particle systems loop. I need to check that `ParticleEmitterSetting` and the samples that play these emitters still behave correctly when emission repeats.

No other files change alongside this one, so any expectations about these properties should be checked in the rest of the program as well. A test should build the scene and confirm three things: the FOV camera is perspective with a 60-degree horizontal FOV, the pool item keeps its mesh components and quad vertices, and each emitter keeps its 0.5 start lifetime and is linked to its `ParticleEmitterSetting`.